The tournament fighter information panel uses throwaway local names such as tName, tString, tString2 and tString3 for the text it puts into its labels. These names say nothing about what the text is. The numbered variants make the status switch look as if each branch holds different data, when most of them compute the same localized stage string. I want these locals renamed so each one says what it holds: a tournament name, a stage label or the join prompt. This makes the method easier to read and safer to edit. Runtime behavior must not change.

When the panel has tournament data, the method computes a tier from the total stage count and the team's placement stage. It then gets a tournament name from Util.GetTournamentNameString and writes that same string to two places: the tournamentName label and the UILabel on its first child, which is probably a shadow or outline copy. Further down, a switch on FighterTournamentStatus fills tierLabel and its child the same way for WAITING, COMPETING, ELIMINATED and LIVE, using Util.GetLocalizedStageString(tier, true). In the NONE branch it fills tournamentName and its child with the localized Join_Tournament text.

The trouble is only in the names. tName is fine but terse. tString is declared in WAITING and reused in COMPETING and ELIMINATED. LIVE then declares its own tString3 holding exactly the same kind of value, and NONE declares tString2 for something different. A reader has to check each call to learn that tString and tString3 mean the same thing. They also have to work out that tString2 is the one that goes to tournamentName, not tierLabel.

I'll rename tName to tournamentNameText, tString to stageText, and tString2 to joinText. For LIVE I'll drop the separate tString3 declaration and assign to stageText, like COMPETING and ELIMINATED already do. That makes all four stage branches read alike. I considered giving LIVE its own stageText-style name. That would force yet another numbered or ad hoc name, because switch sections share one scope, and that is the confusion I'm removing.

The scoping needs care. In C#, a local declared in one case section is in scope for the whole switch block, but it is only definitely assigned where it is assigned. Reusing stageText in LIVE is legal because that branch assigns it before reading it, just as COMPETING already does with tString. joinText can't share stageText's name with a different meaning, and it doesn't clash with anything, so it gets its own declaration in NONE. tournamentNameText lives in the earlier block and doesn't conflict with the switch locals. I should also check that no field or other local in the class is already called stageText, joinText or tournamentNameText. A local with a field's name would compile but quietly shadow the field.

Nothing beyond the local names changes. Every call and its arguments stay as they are, including the tier cast and the `true` flag to GetLocalizedStageString. Each assignment to the child UILabel and the parent label keeps its order. The other work in each branch stays the same: actionLabel text, timeLeftMode, the ELIMINATED sprite and visibility changes, ToggleActionString, and the liveGlow activation. No other file needs editing, since the variables are private to this method.

There is no new behavior to test, so the aim is to confirm nothing moved. It's worth checking that each status still shows the same text on the parent label and its first child. WAITING, COMPETING, ELIMINATED and LIVE should show the localized stage string for the computed tier, and NONE should show the join prompt on tournamentName. A clean compile already proves the scoping works. A quick look at each status in the UI, or an edit-mode test that sets each status and compares both labels' text, would be enough to make sure the LIVE reuse didn't swap a value.